The game screen's menu now shows one tab at a time (Work, PetShop, House), and the pet shop and house lists stay inactive until their tab is chosen. The UI tests still press items in those lists straight away, as if every list were always on screen, so they no longer match what a player does. The tests need to open the right tab first, the way a player would.

Today the game screen tests and the mission tests go straight to PressItem on GameManager._petshopScroll or _houseScroll right after StartPlaying or a popup closes. Nothing in them selects a tab first. With the tabbed menu, a player has to turn on the matching toggle and let GameManager react before the list is usable. So these tests are probably pressing items in a list that is hidden, or they pass without covering the real path. The fix is to tap the tab first, both in the test bodies and in the BuyCat helper. That way every caller, including tests that buy cats in a loop, gets the tab opened for free.

I want one shared helper on GameTest rather than repeating two Player.Run calls everywhere. It sets the toggle on through a field named from the tab in lower case, then presses GameManager.OnToggle plus the tab name. Setting the field alone could skip the handler, and pressing alone could leave the toggle state wrong, so it does both. This ties the toggle field names to that naming rule, which I still need to check against GameManager. Any test that touches the furniture or pet list needs the call before PressItem. That includes the one after a PopupBuyCatResult closes, since BuyCat has just opened the PetShop tab rather than House.